The fields in HackerBlock have misleading names. The one called "alpha" holds the SpriteRenderer, and the one called "deltaAlpha" holds the current opacity rather than a per-frame change. Please give them names that say what they hold, without changing how the fading trail markers behave.

In HackerBlock, Start caches the SpriteRenderer in a field named alpha and sets deltaAlpha to 1. For an object named "markerAlpha", Update then subtracts 0.03 from deltaAlpha each frame, writes it as the alpha channel of a white colour, and destroys the object once the value reaches 0 or below. The names mislead: "delta" suggests the per-frame step, when the field is really the running opacity. The renderer field being called alpha makes lines like alpha.color hard to read.

I'll rename the renderer field to spriteRenderer and the opacity field to alpha. The step, the starting value and the destroy condition all stay exactly as they are, so nothing in behaviour changes. Both fields are private, so nothing outside the class should reference them, but a quick search is cheap. The existing comment's claim about frame rate is a separate question I am not touching here.